In the XML tree view's check-toggle handler, the local that counts a selected node's children whose state image is Unchecked is named `checkedChildNodesCount`. That name says the opposite of what the value holds, and it makes the long state-transition expression below it look wrong to anyone reading it. The variable should be named for what it counts, with the toggle behaviour left exactly as it is, so future edits to this logic are less error-prone.

The handler selects the node and then counts its direct children whose StateImageIndex equals XmlTreeModelNodeCheckStateTypes.Unchecked. It uses that count to choose the node's next state. An Unchecked node becomes Checked. Otherwise, if any child is unchecked or the node is Indeterminate, it becomes CheckedBothParentChild. Anything else becomes Unchecked. The comment above the count already says "Counts the children whose state image is Unchecked". The variable, though, is called checkedChildNodesCount, and the ternary reads "checkedChildNodesCount > 0 gives CheckedBothParentChild". That reads like a logic bug when it is only a naming bug.

The fix is a pure rename to uncheckedChildNodesCount. While I'm in the lambda I'll also change its parameter from obj to childNode so the predicate reads clearly. I'm deliberately not touching the comparison, the enum values, or the order of the nested conditional. The behaviour the comment describes is what the code does, and reworking the conditional into if/else would widen the change for no functional gain. The variable is local, so nothing else in the file or project has to follow.

A test here would only confirm the behaviour hasn't moved. A Checked node with one of three children unchecked should still go to CheckedBothParentChild. A Checked node with no unchecked children should go to Unchecked. An Unchecked node should go to Checked. An Indeterminate node should go to CheckedBothParentChild. The code after EndUpdate, which updates the model's tick state, stays as it is.